Every dialog in the Monitored Subjects forms sets up its own window appearance: the title prefix, fixed border, centering on the parent, no maximize or minimize buttons, hidden from the taskbar, white background and client size. These blocks are copied across forms and can drift apart. All of these dialogs should look the same, and that shared look should be defined in one place.

Right now the AddNewSubject constructor sets eight window properties by hand. It prepends "Monitoring obchodních partnerů - " to "Přidat subjekt", uses a FixedDialog border and CenterParent start position, turns off MaximizeBox and MinimizeBox and ShowInTaskbar, sets a white BackColor, and uses a 480×200 client size. ImportFromGroupSettings, ListEditor and ImportWizardBase carry the same block and differ only in title and size. The duplication is the problem: a change to the common look has to be repeated in every form.

ModuleLists already acts as the shared helper for these forms, so I'm putting a static Dialog(form, title, width, height) there. It keeps the prefix and the same property values, and each constructor makes one call. I'm not using a common base Form because ListEditor and ImportWizardBase already have their own hierarchies. The title and 480×200 size stay the same, so nothing visible should change. A check should confirm the text, border, position and client size match the previous values. The Color/Size usings in this file may now be unneeded and are worth a look.